Parts of the field helper code are hard to read. The variable holding the web's language ID is called `coll`, which hides what it is. There is also a redundant cast to `ClientObject` before reading `TypedObject`. Clean these up for readability. Behaviour must not change, because other code depends on these helpers.

The label lookup loads `ctx.Web.Language` and converts it to an int called `coll`. It then checks that the value is positive and uses it as the key into `muiString`. The name `coll` suggests a collection or collation, but the value is a locale ID. I am renaming it to `webLcid` so the intent reads directly. The comparison and the `TryGetValue` call stay exactly as they are. In the taxonomy check, `fieldByName` is probably already typed so that `TypedObject` is reachable without the `(ClientObject)` cast. I am dropping the cast so the pattern match on `TaxonomyField` reads cleanly. I still need to confirm that the member resolves the same way afterwards.

This is part of a wider naming tidy-up. In the field info cache, the static dictionary `instance` becomes `cache`, and `LoadFieldInfo` returns its new object directly. Since nothing behavioural changes, the existing tests should still cover this: language label selection, including the non-positive ID case, and taxonomy validation. The build compiling does not by itself confirm the cast removal.